Dock windows that are destroyed on close stay referenced in the static lists of instances and active windows, so they are never released. Other code that walks those lists can then keep treating dead windows as live. Separately, a malformed DSBL_ESC_CLOSE config value, anything non-empty other than "true" or "false", makes constructing the first dock window throw. It should instead fall back to leaving Esc-close enabled.

Today every non-design-time UFT_DockWindow is added to the static winInstances list and never removed. In the close path, when DestroyOnClose is set and OnDestroyDocWindow has a handler, the window is handed off to be destroyed, but winInstances and activeWin still reference it. That leaks the object and leaves stale entries for anything that enumerates those lists. The fix is to remove the window from both lists right before invoking OnDestroyDocWindow, and only on that destroy branch. Windows that are merely hidden, or that have no destroy handler, are probably going to be shown again, so they must stay registered. I'll update the doc comment on winInstances to say that entries are now removed only on destroy.

In the constructor, the first instance reads DisableEscClose through bool.Parse, which throws on any value that isn't "true" or "false". Switching to bool.TryParse and requiring the parsed result to be true makes bad input mean false, which matches the whitespace case. The comment needs the same update. A test should pin down three things: a destroyed window is gone from both lists; a non-destroyed close keeps it in both; and a garbage config value yields DisableEscClose false without an exception.